The gacha detail pet scroll shows wrong content when it is opened more than once: each call appends the assets again, so every pet appears twice, three times and so on. Auto-scroll also wraps too early, because it counts two pets per page when each page holds one pet. The scroll should show each pet exactly once, cycle through every pet, and begin auto-scrolling on its own once it is shown.

Right now StartScrollView sorts the names and adds each asset's info to assetList without clearing the list first, so a second call duplicates every entry. DoAutoScroll wraps once autoScrollCurrentIndex reaches Mathf.Floor(assetList.Count / 2) - 1, which assumes two items per page. ScrollPanel.Show places one cell per index, a screen width apart when cellStep is zero, so there is one page per asset and the later pets are never reached. Callers also have to remember to start the auto-scroll themselves.

I'll clear assetList at the start of StartScrollView and call StartAutoScroll after Show. In DoAutoScroll the wrap bound becomes assetList.Count - 1. Show does not destroy cells from earlier calls (ClearData does), so callers or StartAutoScroll probably still need a look to avoid stacking cells or running two auto-scroll timers. With a single asset the index simply stays at 0. A test should call StartScrollView twice and check the count, and should check that the index goes through 0 to Count - 1 and then back to 0.